The start and stop routines each write out their own inline list of the three data loggers: bearing, target and text message. If one list is edited and the other is not, the two can drift apart, and a logger could be started but never stopped. Both paths should always work on the same set of loggers.

At the moment the start path builds a new DataLogger array of BearingLogger.Logger, TargetLogger.Logger and TextMessageLogger.Logger. It sets Enabled and calls StartLogging(DateTime.Now) on each one. The stop path builds its own identical array and calls StopLogging on each. Each call allocates a fresh array, and the two copies share nothing. I plan to hold the set once in a readonly field on the form and loop over that field in both places. I'm keeping a field rather than a helper method so the list stays visible next to the other controls, and so nothing is allocated per call.

The field initializer reads the static Logger properties when the form is constructed. Those singletons probably exist by then, but I need to check that none of them is created lazily or replaced later. A test should confirm that starting and then stopping touches exactly the same three loggers.